The style-change screen has localized names only for the school and resort outfits: school, winter, coat, summer, gym and swimsuit. The remaining costume styles, such as the normal, armor, assault, light, berserk and casual outfits and the six elemental styles, have no Japanese/English labels. They need names in both languages so that every style a player can release or switch to is labeled properly.

This initializer fills a localization object `c` with two-element string arrays, Japanese first and English second. It sets `styleON_flg` to `new bool[44]`, but it only defines names for the school variants (`school_Normal_Style`, `school_W1_Style`, `school_W2_Style`, `school_S1_Style`, `school_S2_Style`) and `resortStyle`. The other styles have no label entries. The fields I intend to use are `normalStyle`, `armerStyle`, `assaultStyle`, `lightStyle`, `berserkStyle`, `casualStyle`, and the elemental ones: flame, ice, wind, ground, holy and darkness. These fields are probably declared already on the class, but I still need to check that, and also check that the UI code reads them by these exact names. For example, `armerStyle` keeps its existing spelling, while the English text reads "Armor".

I'll put the new assignments right next to the existing style names and use the same `new[] { jp, en }` shape, so that any code indexing by language keeps working the same way. No other logic changes. A test should check that each new field is non-null, has two entries, and that index 1 gives the expected English label, for example "Casual" for the 私服 entry.